The UPS parameter list stops at the power-off SOC setting, so newer firmware settings can't be read or addressed by ID: USB protocol mode, USART baud rate, Modbus address, Modbus termination and Modbus byte order. These need to be supported so users can see and configure them.

Today UpsParametersId ends at UPS_PARA_POWER_OFF_UPS_SOC = 0x0B, and UPS_PARA_SIZE_OF_LIST is 0x0C. The parameters class keeps a hard-coded 12-slot UpsParameterStruct array. WriteBinaryListToStruct stops once that array is full, so any further records the device sends are dropped. The dispatch by ID has no case for RS232_StaticSignal either, so that field probably never gets set. I'll add the five IDs 0x0C through 0x10 in device order and move UPS_PARA_SIZE_OF_LIST to 0x11.

I'd rather size the array from UPS_PARA_SIZE_OF_LIST than bump the literal to 17. That way the enum stays the single source of truth and the next addition can't leave the buffer behind. The class also needs the five new UpsParameterObj fields, their constructors, switch cases for them and for RS232_STATIC, and updated doc comments. Any other code that uses the sentinel as a count should be checked. A test should feed in 17 records and check that each lands in its named field. It should also check that an eighteenth record is ignored and that a short buffer fills only the leading slots.